There is no test for expanding a shift pattern that contains a night shift crossing midnight and a day off. Writing out a two-day template over two days should create exactly one shift. That shift should start at 22:00 on the first day, end at 06:00 the next morning and carry an 8-hour daily fund. The day off should produce no shift.

The existing test class builds entities on an in-memory session obtained through SupervisorCore.GetSession with UseInMemoryDataStore set. I want to do the same for BLMzdyZalnovio.RozepisSmeny. I'll make a DruhSmeny with Zacatek2 at 22 hours and Konec2 at 6 hours, so the end is earlier than the start. I'll make a SablonaRozvrhuSmen with PocetDnu 2, starting on 4 May 2026, with only Den1 set, so day 2 stays empty and acts as the day off. I then write it out for an employee over 4–5 May, passing null for the extra parameter and refs for the new and corrected counters. I'm not checking here how RozepisSmeny handles the wrap past midnight. The test is meant to show it.

The assertions should cover the case that breaks easily. There should be exactly one shift in zam.Osoba.Smeny and novych should equal 1, so the empty Den2 creates nothing. ZakladniDobaOd should be 22:00 on the 4th and ZakladniDobaDo 06:00 on the 5th, not the same day. DenniFond should be 8, which rules out a negative or 16-hour length. If the test fails, the fix probably belongs in the rollout logic itself.